Our game code qualifies member access with `this.` inconsistently. Some classes, such as the prize, reward, quest and minigame types, prefix every property read, write and method call, while our style prefers plain names. Make these files follow the codebase style so they read uniformly and reviews stay focused on logic, with no change in behaviour.

In the prize class, the `Reward` getter builds a reward from `Type` and `Amount` when `Value` is null or empty, and from `Type` and `Value` otherwise. The JSON parsing sets `Type` only when the "type" string is a valid `RewardType`, reads "amount" and "value", and then sets `IsValid` from the typed flag plus a positive amount or a non-empty value. Every one of those member references carries `this.`, which is redundant. Nothing here is broken. It is a style cleanup. I'm removing the prefix rather than adding it everywhere else because the unqualified form is what we want across the codebase.

The one risk is shadowing. If a lambda parameter or local shared a member's name, dropping `this.` would silently bind to the local instead. The lambdas here use `obj` and the only local is `typed`, so every name still resolves to the same member. The same edit goes into `Reward`, `Quest`, the minigame data and other files, including calls such as `Award(...)` and `IsCurrency()`. Existing tests should pass unchanged. A useful one would pin down prize parsing: an invalid type leaves `IsValid` false, and an empty value falls back to the amount.